Setting a shared static IP on the wired interface writes the property as "SharedStaticIP", but reading the IPv4 settings back looks for "SharedStaticIp". Whether the value written is the one read back depends on how property names are matched for case. Writing and reading should use the same spelling so the shared-static setting round-trips reliably.

In SetIPv4StaticMode, on firmware at or above SHARED_STATIC_IP_SUPPORT_VERSION, the code sets "SharedStaticIP" to the lowercased boolean and sets "IpSyncEnabled" to false. The reader further down in the same file checks whether "SharedStaticIp" is non-null and parses it into isSharedStatic. A comment there already notes that the names differ only in case and that a match depends on how GetProperty treats case. If lookup is exact, the read sees a null property and isSharedStatic stays false even after a shared static address has been set. If the device expects one spelling, a write under the other may be ignored.

I'm settling on "SharedStaticIp", since the read path and the neighbouring "IpSyncEnabled" use that casing. I'll change the writer to match and turn the comment into a plain note on the spelling. Other places that set or read this property in the project still need checking. A test should set a shared static address and then read it back with exact-case lookup, and it should get true.